Several screens crash or cannot be built because the shared image table only has room for image numbers up to 62. The prologue loads images above that number, and the menus free images 79 and 80. The screen layout entry type is also empty, so layout tables such as the point-shop button cannot hold any data. The image control state has no place to keep an alpha fade in progress, so fades requested through reqImgCtrl cannot run over time. These screens need to load, lay out and fade their images without errors.

SHARED_DATA allocates all_img with 63 slots. Its comment says image_ptn_set_name_png with 62 is the highest image number. That is no longer true. prologue_img_set loads 62 + j for j below KEY_DIR_1, which goes up to 76, and menu_stat_ret and menu_stat_img_set call image_delete on 79 and 80. image_delete reads shared_data.all_img[img] directly, so these calls go out of range. I could guard the index in every image_* helper instead, but that would silently drop images the screens really use. The image loader already places the system textures at 81 in tex_tbl, directly after images 0..80. So I am sizing all_img to 81 and keeping the -1 fill that marks a slot as free. I am also rewriting the comment so it names the callers that set the bound.

LayoutItem is an empty class, so layoutItemButtonKakinPointShop has nothing to initialise. I am giving it a screen key, a pattern number and an x/y offset from the base position, with a constructor so the tables can be written as array initialisers. For reqImgCtrl fades, the control struct keeps the current and target alpha but not where a fade began. I am adding the start alpha, a start time taken from Time.realtimeSinceStartup, a duration in seconds and an easing name. The fade code still needs a look so that a zero duration does not divide by zero.

Tests should check three things: image_delete(app, 80) runs on a fresh table without throwing, every slot starts at -1, and a LayoutItem keeps the values it was constructed with.